In EnergyManager, the static field that holds the energy value saved from the previous session is named as if it held fuel. The class tracks energy everywhere else, so the name misleads anyone reading the resume logic. Rename it to match energy, with no change in behavior.

EnergyManager keeps a private static float, fuelValuePreviousSession. On application resume it is loaded from PreferenceManager.getEnergyValue() and then multiplied by maxSecToRefillEnergy to compute secondsPlayed. Every neighbouring name uses "energy": energyValue, maxEnergy, energyPerLevel. The "fuel" name is probably left over from an earlier concept and now suggests a second resource that does not exist. I'll rename it to energyValuePreviousSession, which pairs clearly with energyValue.

The field is private, so only references inside this class need updating. In the lines I have, those are the declaration, the assignment in the resume branch and its use in the secondsPlayed calculation. I still need to search the rest of the file for any other reads. Nothing else changes: the type, the 0.0f initial value, the preference getter and the arithmetic stay the same. This is a pure rename with no new test behavior, so the check is that it compiles and that resume still produces the same secondsPlayed.